The SharePoint 2010 site-collection wrapper in the QuaneTra namespace still builds against the old RALNEREX shared utilities: the utils namespace, the site-collection server base class, the offline browse credential, the logger, the path helper and the utils static class. The shared library is moving to the CVSP-prefixed equivalents, and the neighbouring scanner and export code is being moved over at the same time. This file has to follow, or it will reference types that no longer line up with the rest of the build. Behaviour must not change: the same logging, offline credential handling, snapshot handling and backup selection.

This class, RALNEREXSiteCollectionServer2010, derives from RALNEREXSiteCollectionServer and imports RALNEREXUtilsNamespace. It holds a RALNEREXOfflineBrowseCred for opening detached content databases, logs through RALNEREXLogger, parses paths with RALNEREXPath, and reads the snapshot setting through RALNEREXUtils.GetBUseSqlSnapshot("1"). The snapshot manager and RALNEREXSiteServer2010 in the same file follow the same pattern for logging.

The need comes from the shared library. The scanner, the content export code and the ZenriVio base class are switching to CVSPUtilsNamespace, CVSPOfflineBrowseCred, CVSPObject, CVSPPath and CVSPLogger. The ZenriVio base now declares Set_OfflineMining_Cred(CVSPOfflineBrowseCred). Whoever passes a credential from there into this class's Set_OfflineMining_Cred will hold the CVSP type. If this file keeps the old signature and base class, it no longer matches the types its neighbours use.

The approach is a straight rename of the shared-library references. The using directive becomes CVSPUtilsNamespace, the base class becomes CVSPSiteCollectionServer, and the m_BrowseCred field and Set_OfflineMining_Cred parameter become CVSPOfflineBrowseCred. Every logger call, the CVSPPath construction and the CVSPUtils.GetBUseSqlSnapshot call move over too, and the comment mentioning the credential type's initial state is updated to match. I could add aliases or an adapter to the old type, but the other files change their references directly, so a parallel layer would only leave two names for one thing. I am not renaming the classes that live in this project. RALNEREXSiteCollectionServer2010, RALNEREXSnapshotManager and RALNEREXSiteServer2010 keep their names. So does the "RALNEREXSiteCollectionServer2010" string passed to CVSPLogger.Trace in the constructor, because it identifies this class, not the library. The scanner elsewhere likewise still uses RALNEREXScannerMode, so only the shared types are in scope.

Behaviour must stay identical. The credential copy in Set_OfflineMining_Cred still fills the existing object field by field. The offline lookup still hands m_BrowseCred's server, database and user fields to SPContentDatabase.CreateUnattachedContentDatabase. The snapshot path still re-reads the setting on each call and skips snapshots when HostHeaderIsSiteName is set. Snapshot failures are still logged and return null. I am assuming the CVSP types expose the same members: GetSiteCollection on the path, the sServerName, sDatabaseName and sUserName fields on the credential, the Trace, Debug, DebugLow, Error and debug logger methods, and the same SetLastError and Addarguments members plus the m_delegatePreBackup and ExecPreBackupActions hook on the new base class. That still needs a look against the library before I rely on it.

Other places need checking too. Any caller constructing a RALNEREXOfflineBrowseCred to pass here must switch. So must anything that relies on this class being a RALNEREXSiteCollectionServer by type, for example casts or collections typed on the old base class. The other changed files show the scanner and exporter already moving, and XmlManagedMsgNamespace becoming XmlManagedMsg in one of them. Remaining files in the project probably need the same sweep, or the build will mix both prefixes.

For tests, the main check is that the project compiles with no remaining reference to RALNEREXUtilsNamespace or the old shared types. Beyond that, a test should pass a credential into Set_OfflineMining_Cred and confirm the fields land in m_BrowseCred. It should also confirm that a backup run still picks snapshot versus web-application site collections the same way for a given GetBUseSqlSnapshot value, and that trace output still carries the class name tag.